Several rendering files still write framework types with their full namespaces, for example System.Collections.Generic.HashSet, System.Func and global::System.IDisposable. It is noisy and reads inconsistently. The wanted outcome is the short type names throughout, with behaviour unchanged, so the code is easier to read.

In CodecSupport, the Playable property spells out System.Collections.Generic.IReadOnlySet in its return type and System.Collections.Generic.HashSet where it builds the set. The getter makes a new set each time it is read. H.264 is always in it, and VP9 and AV1 are added when their flags are set. The same long-hand style shows up in DecoderPool and EnhanceChain, which I am cleaning up at the same time. I only shorten the names. The logic stays the same: the set is still new on every read and is returned as the HashSet itself, typed as IReadOnlySet. Shortening them probably relies on implicit usings or a global using for System.Collections.Generic that already covers the project, and I still need to check that in the project settings.

The real edge case is name shadowing. In EnhanceChain I keep System.Drawing.RectangleF written with its namespace, because a bare RectangleF could clash with a type of the same name in the Direct2D bindings. Bare Math, Exception and IntPtr there need the same check for a local type of that name. A successful build is the main test. A small unit test on Playable is also worth having, checking that H.264 is always present and that VP9 and AV1 follow their flags.